When a user picks "Register" from the menu, the client registration screen sometimes opens on top of the page that was showing before logout, not on the start screen. Registration should always open over the start screen that logout switches to.

In NavigateUrlControl, the "Register" branch calls logout() and then immediately pushes ClientRegistation onto Detail.Navigation. logout is declared async void and calls GoHome(), and the existing comment says logout swaps Detail to the start screen asynchronously. The caller cannot wait for an async void method, so PushAsync can run against the old Detail before the swap finishes. That leaves registration stacked on a page that is about to be replaced.

The simplest fix is to have logout return a Task so callers can await it. Then NavigateUrlControl becomes async void, which is acceptable for a message-handler entry point, and it awaits logout before awaiting the push. Any other callers of logout still need a look. Ones that ignore the result keep working, but those inside async methods now get a compiler warning about an un-awaited call. A test should check that after "Register" the registration page sits on the start screen's navigation stack.